The sidewalk tile map setup hard-codes 600 as the right and bottom edge in several loops that fill regions out to the edge of the map. If the map dimensions ever change, those fills stop short or run past the array. The loops should follow the map's actual row and column limits so the layout stays correct.

The code marks raised-sidewalk regions in tileMapSidewalk by nested loops, and several of them run "to the edge" with a literal 600 as the exclusive upper bound: column 387 to the right edge for the top band and for rows 360..550, rows 118 to the bottom for the left strip, the bottom strip at rows 584 onward from column 97, and a later loop over every row for columns 0..36. Those literals duplicate the map size. If the array is resized, these fills silently leave gaps or throw out-of-range errors, while the interior bounds such as 311, 551 or 47 are real layout coordinates and should stay literal.

I'll swap only the edge-meaning 600s for tileMapColsMax or tileMapRowsMax, picking the one that matches the index being iterated. These constants probably already exist in the class, and I need to check that they hold the same 600 today so behavior doesn't change. I'll leave the comment about rows 584..599 as is, since it describes the current layout. A test should check that, at the present size, the resulting tile map is identical to what it was before, and that the last row and column are raised where expected.